When a queued event script plays a cutscene, and that cutscene has a script event set to pause the sequence while another script runs, the game hangs. The cutscene pauses and waits for the inner script. That script sits in the queue behind the outer script, which is itself waiting for the cutscene to finish. A script started with a sequence should run straight away, and the cutscene should then play on to its end.

Today `AddScript` pauses the sequencer it is given and builds the `Run` coroutine. It starts that coroutine at once only when `now` is set; otherwise the script goes into the queue. The sequence resumes only when the script ends. That is fine when the queue is idle, but a cutscene is usually started from inside a queued script. The sequence's script event, probably `RunScriptEvent` with `pauseSEQ`, then hands the inner script to the queue behind the outer one. The outer script waits for the cutscene, the cutscene waits for the inner script, and the inner script waits for the outer. Nothing moves.

I could have `RunScriptEvent` pass `now` itself. But the rule belongs with the sequencer: any caller that pauses a sequence for a script needs that script to run now, or the sequence may never resume. So in `AddScript` I treat a non-null sequencer like `now`, and start the coroutine on `EOA4Application.instance` beside the queue. The header comment also has to change, because it currently says only that the sequence pauses until the script ends. It should say that such a script runs at once beside the queue, and that the sequence plays on afterwards.

The test queues an outer `EventObject` that plays a 2-second cutscene. That cutscene fires a pausing script event at 0.5s, naming an inner script that counts its runs and lasts 0.5s. After one second, the inner script should have run exactly once, and the sequence's running time should still be under one second, showing that the pause held. The outer script should then finish, with the sequence at 2 and the inner count still 1. Last, queuing the inner script again should run it, which shows the queue is not left stuck.